Listing the contents of a SharePoint drive root or folder stops after the first page that Microsoft Graph returns. When a folder has more children than fit in one response, the rest are silently left out. Code that walks folders or looks for files can therefore miss items without any error. The listing methods should return every child of the drive root or folder, across however many pages Graph uses. Error handling, logging and the shape of each returned item should stay as they are. For example, a folder with 201 children should return 201 items.

Today each of the three listing paths sends one GET to a children endpoint and stops. The first is the root listing, `/v1.0/sites/{siteId}/drives/{driveId}/root/children`. The second is the folder-or-file lookup that builds its url from folderId or fileId. The third is the variant in `GetSharePointItemsAsync` that logs detailed errors. Each one parses the JSON, walks `root["value"]`, builds `ItemDetails` and returns. Graph pages collection responses and puts an `@odata.nextLink` on every page except the last. Nothing reads that link, so any folder larger than one page comes back incomplete.

My fix wraps each request in a loop that runs while `url` is not empty. After parsing a page I set `url` from `root["@odata.nextLink"]`, which makes the loop end once Graph stops sending a link. The catch is that nextLink is an absolute URL. The `RestClient` is already built with the Graph base address, and every existing request passes a relative path. Rather than build a second client or change how the client is created, I turn an absolute link into `new Uri(url).PathAndQuery` when it starts with `https://`. This keeps the `$skiptoken` query string and lets the existing path-based requests work unchanged. I leave a short comment explaining why, since the conversion looks odd without context.

Each loop iteration builds a fresh `RestRequest` and adds the Authorization header again. The two synchronous paths keep using `RetryHelper.ExecuteWithRetry`, so every page gets the same retry treatment the single request had. A failure on any page still returns what `itemDetails` holds, and in the logged variant the existing 401, 429 and 404 messages still fire. One side effect: a failure on page three now returns the first two pages' items rather than nothing. That matches how the early return already behaves, and I am not changing it. In the root listing the `root["value"] != null` guard stays inside the loop, and I read nextLink after it. In the other two I read nextLink right after parsing, ahead of the early returns for a null `value`.

The fileId branch needs some thought. A single-item response has no `@odata.nextLink`, so `url` becomes null and the loop runs once, as before. Reading the link before the branch keeps the code the same shape for both cases. The root listing is the odd one out: it uses `client.ExecuteAsync` with no retry and no success check. I keep that as it is and only add the loop, because changing its error handling is a separate concern. A page with no `value` in the folder paths still returns early, with the warning logged in the logged variant.

I also need to make sure the loop cannot spin forever. It only continues when Graph supplies a non-empty link, and a missing or null token gives null through `?.ToString()`. If the link is relative for some reason, it passes through as is.

For tests, the fake Graph backend needs a folder large enough to be paged. The "deep" folder under the team docs drive gets 201 children, so the response must span at least two pages. I will assert that `GetSharePointItemsAsync` returns a count of 201 both with a null fileId and with `Graph.Logger("sites")`, which covers both overloads. The existing assertions on `api.txt` size and the drive list should keep passing, which shows that single-item lookups and small folders still work.